Editing or deleting an existing sales invoice leaves the data wrong. If I open a saved invoice, swap a serialized item for another and raise the payment, the invoice does not always come out marked as fully paid. The serial I removed does not go back on sale. The new serial is not marked as sold. Deleting the invoice leaves its serials stuck as sold and the product quantity wrong. The stock movements for an edited invoice are also dated and sized incorrectly. Edits and deletes should leave payments, serial states and stock exactly consistent.

The save path for an existing sales invoice copies the edited header onto `Oldsh` and sets `IsFullPaid` by comparing `TotalPaid` with `sh.TotalAfter`. That `TotalPaid` value probably does not reflect what is actually recorded against this invoice once it has been edited. So an invoice whose payment was raised to cover the total can stay flagged as unpaid. The header needs to be judged on the real total paid for this invoice. Passing `Oldsh` to `getTotalPaidForInvoice` with the current `UnitOfWork` gives exactly that.

The serial handling in this path looks copied from the purchase side. When a new serialized line is added during an edit, the code inserts a fresh `ProductSerial` with state Available. In the edit branch it inserts one only if no matching serial exists, and when an old serial is dropped from a line it deletes the row outright. On a sale none of that is right. The serial already exists because it came in through a purchase, and selling it should only flip its state. For new lines I look up the serial by `Serial` and `ProductId` and set it to Sold. For edited lines I find the existing serial in the store and set it to Sold. For serials removed from a line I set the state back to Available and do not delete the row, so the unit can be sold again. Deleting rows loses the serial's history and makes it unsellable.

The stock credit rows built for new lines take their `Date` from `availableItem.PurchaseDate`. That dates the outgoing movement at the purchase and not the sale, which distorts any date-ranged stock or costing report. They should use `sh.Date`. Where an edit shrinks a line and a stock row's `Credit` exceeds the difference, the smallest-unit figure is computed as `(Credit_SmallestUnit - diff) * Unit_ValueOfSmallest`. That subtracts a quantity in the line's unit from one already in smallest units and then multiplies again. The correct value is simply the reduced `Credit` times `Unit_ValueOfSmallest`.

Deleting an invoice removes each detail's stock rows and the detail itself, but its serials stay Sold. Before removing each `SalesInvoiceDetails` item I split `item.Serial` on commas and set every matching serial for that product back to Available. The quantity problem after delete looks like an ordering issue. `Update_Product_AverageCost_LastCost_Quantity_StockTotal` works on `dbe`, and `Update_StockTotal` then runs separately. Without saving in between, the second step probably reads the product state as it was before the first step's changes. An extra `dbe.SaveChanges()` between the two calls fixes that.

Edge cases to watch: serial strings are split on commas and checked with `string.IsNullOrEmpty(sn.Trim())` in the save paths, so blank entries are skipped there. The delete loop does not trim or skip blanks, which is harmless for the lookup. Serial matching in the new-line and delete paths is by product and serial only, while the edit path also filters by store. That difference is worth keeping in mind if the same serial ever exists in two stores.

A test should drive the form end to end. Save an invoice selling serial A1 with a partial payment, and confirm A1 can no longer be scanned. Then reopen the invoice from the list, remove the line, add A2, pay the full amount and save. The header should be `IsFullPaid`, A1 should be back to the available state and A2 sold. Finally delete the invoice. The header should be gone, the product's smallest-unit quantity restored to its original 5, and both serials available.